Applying a dose in the liquid controller's presentation model still goes ahead when only one of the simulated speed or the theoretical dose in litres is negative. A negative value in either field should stop the apply, so that an invalid value never reaches a product's dose.

Right now the apply routine first sets SetDoseEnabled to false, then bails out only when VelocidadeSimulada and DoseTeoricaLt are both below zero. If just one of them is negative, execution continues. It matches the selected product name against P1, P2 and P3 and assigns the dose to whichever one matches. So a negative dose paired with a valid speed, or a valid dose paired with a negative speed, still gets applied. The cause is the && in the guard. The fix is to use || so that either negative value returns early, and to reword the comment to match.

I keep the guard after SetDoseEnabled = false, so the action stays disabled until OnDoseTeoricaLtChanged turns it back on. Zero is not negative and still passes. Tests should cover three cases where no product's dose changes: negative speed only, negative dose only, and both negative. A fourth case should confirm that when both values are non-negative, the dose still goes only to the matched product.